The time-list builder and its minutes-to-text helper are harder to read than they should be. The row variable used for every time entry is named `drHeader`, as if it held a header, when every row it builds is an ordinary time row. The hour calculation also wraps plain integer division in a redundant conversion. I'd like this tidied up without changing the list that comes out.

Today the builder makes a table whose second column is typed Int32. In 12-hour mode it first adds a "12:00 AM" row with value 0. It then loops from either 0 or `timeIncrement` up to and including 1440, adding a row of `FormatMinutesToTime(i, military)` and `i` at each step. Every one of these rows goes through a variable called `drHeader`, but none of them is a header, so the name misleads. I'll rename it `drTime` everywhere it is used and leave the loop bounds, the midnight special case, and the column types alone.

In `FormatMinutesToTime`, the hour count is `Convert.ToInt32(minutes / 60)`, but `minutes / 60` is already integer division, truncated toward zero. The conversion only adds noise, so I'll assign the quotient directly. The result is the same for any input, negatives included, because nothing is rounded or converted on the way. The same kind of redundant cast and misleading name cleanup is happening in neighbouring files, so this change fits with those.

A test should check that the generated rows match before and after in both modes, for example with an increment of 30. That covers the initial 12:00 AM row and the final 1440 entry. It should also confirm that 750 minutes still formats as before.